The script tests call the script engine directly and never touch the Script menu. Opening a script, the recent-script list, "run this document", compiling to a DLL, registering a compiled DLL and running it as a menu item could all break while every test still passes. The error and compile messages are dismissed unread, so their text is unchecked. Each test class also builds and tears down the main window in its own way, which fights over the shared global form. I want the script features tested as a user reaches them, on the same footing as the other main-window tests.

Today ScriptTests resets Prinelor.FPrinelorTabForm in its constructor and disposes it in Dispose. It borrows MainFormTests.NewMainForm and MakeFile, and every test goes straight to TScriptEngine: AcceptCode for plain scripts, and BuildAssembly followed by AcceptAssembly for the compiled case. Message boxes are closed blindly through EngineTests.CloseMessageBoxes, which returns 0 and never looks at the box. So the tests prove the engine can run JScript against Document. They do not prove that the menu handlers pick the right file, remember it, or hand the right path and class name to the engine.

The main-window tests are moving to a shared fixture: a "Prinelor" collection, a common base class, and a helper that builds the form, makes files, finds menu items by field name, pops up a parent menu and answers a modal dialog by type. I am moving ScriptTests onto the same footing. Keeping its own constructor and Dispose beside classes that already share the global form would let the classes step on each other. The collection attribute keeps them from running in parallel, and the base class takes over the cleanup. Document now takes the form explicitly so a test can use a form it built with particular options.

Several new tests replace the old direct calls. The first opens sel.js through MenuOpenScript, using MainFormTests.Choose to supply the path and the "自動選択" encoding. It checks both the selection edit and the whole-text edit. Next it pops up MenuMacroParent and expects "&0 " plus the script path as the first entry. Clicking that entry must apply the script again to a new selection. The second test opens a script as a document and clicks MenuScriptRunThis, expecting "ran 46", so the script runs on its own text. The compile test deletes JScript.tocompile.dll next to the executable first, so a stale file cannot make it pass. It clicks MenuCompile and reads the message box, which should start with "コンパイル完了". It then registers the DLL through CompiledForm by writing the path into the first PathNames slot. Finally it expects the first item under MenuCompiledParent to be visible, titled "&0 JScript.tocompile", and to turn "compiled" into "8:compiled" when clicked.

I drive menus rather than call handlers by reflection because the bugs I fear sit in the wiring. These include the chooser path, the recent list numbering, and the DLL-to-class-name mapping shown in the caption. A modal dialog blocks PerformClick, so each dialog has to be answered by type from a callback instead of with the old timer-style close-everything helper. That also lets me capture the box text.

Edge cases: the syntax-error test must still leave "keep" untouched, and now must show a message starting with "エラー(2,", pinning that the error is reported on line 2. The opened-script, compiled-script and syntax-error tests assert Prinelor.ScriptCount returns to 0, so a failing run cannot leave the counter stuck. The first test asks for a form built with an extra option, probably so the recent-script list starts from a clean INI; that needs a look in the helper. ScriptObjectsShowDialogsAndControls and ARunningScriptBlocksAnother keep their logic and only switch to the shared form and file helpers. The InputForm check uses the new EditorDialogs import.

Elsewhere, MainFormTests loses NewMainForm and MakeFile and gains Choose. Choose sets PRINELOR_TEST_FILE and PRINELOR_TEST_CODE, which the file chooser presumably honours under test. MenuTests drops its own reflection helper. EngineTests.CloseMessageBoxes may become unused here, and I should check whether anything else still calls it.